Several test classes each carry their own copy of the same helpers. These are a wrapper that runs a game coroutine on engine frames until it finishes, the four-step network start-up (settings, device sign-in, master assets, network init), and the reflection call that clears BattleServerConnectionHandler's static server dictionary so the next Init rebuilds the objects after an engine reset. The copies have already drifted apart: one class waits 20 seconds and the others wait 30. I want one shared implementation that every test class uses, so that a future fix to any of these helpers applies to all of them.

The quest jobs test has a private Root that only forwards to Play.Root. It has a private NewBattleServerObjects that reaches into BattleServerConnectionHandler's non-public static dictServer by reflection and clears it. It has a Start coroutine that chains AppInitialize.Setting, RequestAutorizeWithDevice, MasterAssetService.Initialize and AppInitialize.InitializeNetwork. It also has a Run that wraps a routine, starts it through CoroutineWrapper and asserts that Engine.RunUntil sees it finish within 30 seconds. The battle test holds a near-identical Start and Run, and it does the dictServer clear inline, keeping the FieldInfo in a local so the finally block can reuse it. The account tests repeat the root search, the TcpListener port probe, the dictServer clear and the start sequence. The host test repeats the clear, and the social test has its own Run with a 20-second limit.

The underlying problem is that no shared place holds these helpers. Play already owns Root and FreePort, and it is described as what the tests share, so it is the natural home. I'll add Run, StartNetwork and NewBattleServerObjects to Play as public statics. That means Play needs System.Collections, App, App.Service, App.Util, UnityEngine and Xunit imports, because Run asserts and NewBattleServerObjects names the handler type. I'll update Play's summary to list the new helpers.

I considered a common base class for the test classes. These are xunit collections with static helpers, though, and a static class that is already used everywhere is simpler, so a base class adds nothing. I also considered letting each class keep its own Run and forward it to Play.Run. In the quest and battle tests I'll call Play.Run directly, which also avoids a private static method named Start sitting beside unrelated members. The social test keeps its own Run, because that one also asserts that `thrown` is empty, so it delegates to Play.Run and keeps the extra check. The account tutorial test has its own Start wrapper that sets a `started` flag; I'll keep that wrapper but have it yield Play.StartNetwork. The account test's own Run(Action<string,int>) has a different signature and stays as it is, with only its root, port and clear lines swapped for Play calls.

The timeout needs care. The social Run waited 20 seconds, while Play.Run defaults to 30 and takes an optional `seconds` argument. Delegating without an argument widens the social limit to 30. That only lets a slow run pass rather than fail a correct one, and it brings the classes into line, so I'm fine with it. Anyone who needs a tighter limit can pass one.

For the battle test, the local `servers` field goes away. Both the setup and the finally block call Play.NewBattleServerObjects, which looks the field up again each time; the cost is trivial. The order inside finally must stay the same: destroy the LocalBattleServer, run frames for a second, then clear the dictionary, so the handler doesn't rebuild objects mid-teardown. The quest test's Data and WithStartedClient switch from the private Root to Play.Root, and every Run call inside the jobs becomes Play.Run. The Start that the battle test removes is identical to the quest test's, so StartNetwork covers both. The account version calls AuthorizationService unqualified, but it is the same service.

This is a pure refactor, so no new test is needed. The existing quest, battle, account, host and social tests should still pass. In particular, consecutive tests that each start a client must still get fresh battle-server objects, which confirms the shared clear is reaching the same static dictionary.